The arrow style menus pick out the equilibrium, half-equilibrium and mark-reaction direction groups by bare numbers (0, 4, 5, 6). Those numbers are used both as positions in the direction titles and in loop checks. Nothing in the code ties them to the arrow direction values they stand for. If the direction enumeration is ever reordered or extended, the menus would silently build the wrong submenus or titles. Both the drawing menu and the editor's arrow style menu should name these directions by their enum members, so their meaning is explicit and they stay in step with the enumeration.

Right now the menu constructor builds a top-level "None" item from sKnownDirectionTitle[0]. It then loops i from 1 over myDirValues. When i is 4 or 5 it creates the equilibrium and half-equilibrium headings, and when i is 6 it creates the mark-reaction heading. In the i == 6 case it fills the submenu from FailedArrowType values instead of arrow styles. When i is 4 or 5 it skips the Block, FilledBlock and OpenBlock styles. The editor's ArrowStyleMenu-based menu repeats the same 4/5/6 checks on dirIndex and indexes ArrowStyleMenu.sKnownDirectionTitle with the same literals. All of these numbers are really ArrowDirType values written as integers, so a reader has to guess what 4 means. Any change to the enum's order would break the two files in different, quiet ways.

The fix is to write these literals as casts of the named members: ArrowDirType.No, Equilibrium, HalfEquilibrium and MarkReaction. I'm not adding a new constants table or a lookup keyed by name. The enum already carries the meaning, and casting keeps the index arithmetic exactly as it is. That keeps the change a pure rename with no change in behaviour. This only holds if those members really have the values 0, 4, 5 and 6. I need to confirm that against the ArrowDirType definition before changing anything. If they don't match, the change would shift headings around instead of being neutral.

The loop still starts at 1, and I'm leaving that literal alone. It means "skip None", which ties it to ArrowDirType.No being 0, but the comment already explains it. Everything else stays as it is: the block-style filter, the FailedArrowType branch and the reverse iteration over m_arrArrowStyle. The editor file needs the same treatment at every spot, including the second MarkReaction check and the equilibrium filter on Empty and the other styles. Otherwise the two menus would describe the same directions in two different ways. The comments that still say "Directions 4, 5 and 6" could be reworded, but they remain accurate.

For tests, I want to pin down that the menu structure is the same before and after. That means the same heading text at each position, and the same item for the None, Equilibrium, HalfEquilibrium and MarkReaction entries. The mark-reaction submenu should still list the FailedArrowType entries. The two equilibrium submenus should still leave out the block styles. A simple assertion that (int)ArrowDirType.Equilibrium equals 4, and likewise for the others, would also catch a future reorder of the enum.